The ad manager's play methods and its readiness helpers are more verbose than they need to be. Every Play…Ad method first stores the result of checking whether its ad type is ready in a local variable and then immediately tests that variable. The interstitial and video readiness helpers likewise assign the platform call's result to a local just to return it. This repetition makes a long, near-identical file harder to scan. Tidy these spots so they read directly, with no change at all in behaviour, messages, or platform handling.

Each public play method follows the same shape. PlayDuringAdventureAd, PlayAddStepAd, PlayMapInteractionAd and the rest call IsAdReady with their AdType and store the answer in a local bool named isReady. The next statement is an if on !isReady, and nothing else reads the variable. IsVideoAdReady does the same with a different source: on Android it stores the result of mJo.Call<bool>("isVideoAdReady") in a local, and on iPhone it stores the result of IsVideoAdReady_iOS(). In both branches the very next line returns that local. The interstitial readiness helper does the same with "isInterstitialAdReady" and IsInterstitialAdReady_iOS(). None of these locals does anything; they are only noise repeated about a dozen times.

I'll put the call straight into the condition or the return. I did think about a larger refactor. The play methods differ mainly in the AdType and in what happens on the ready path, so one shared helper taking an AdType and a callback looks tempting. But the not-ready branches do not all behave alike. The comment in PlayDuringAdventureAd says that when no interstitial is ready, the completion handler still runs and the watch is counted as if the ad had been shown. PlayAddStepAd's comment says a missing video ad grants no reward and only shows a tip. The other methods show the "CannotPlayAd" tip through DlgTip. Folding all of that into one helper would need per-type branching that hides these differences, and it would raise the risk of changing behaviour. That is not what this cleanup is for. Inlining keeps each method's intent visible.

Order of evaluation does not change. IsAdReady is still called exactly once per play call, at the same point, before either branch runs. The platform calls are still made once per readiness query, inside the same platform checks. The Android branch still relies on mJo having been created in Init, as the existing comment notes; inlining neither adds nor removes a null risk there. Non-Android, non-iOS platforms still fall through to return false. The comments stay where they are, since they describe the branches and not the removed locals.

Nothing outside this file has to change. The method signatures, names and return types stay the same, so callers are unaffected. None of the locals was a field or visible outside its method. Each local was declared inside its own method body, so removing one cannot clash with or shadow anything else.

One thing to check while editing is that every method really uses the local only in that single test. If any method read isReady again later, for logging or a second branch, inlining would mean a second IsAdReady call and a possible change in result. The methods I am touching all go straight from the check to the if or return, so this holds. I'll still read each body to the end.

For tests, the useful thing to pin down is that behaviour is identical. For a ready ad type, each Play method should take the ready path. For a not-ready type, the matching fallback should run: the completion path for DuringAdventure, and the CannotPlayAd tip for the others shown. The readiness helpers should return whatever the platform layer reports, and false on unsupported platforms. Tests that check IsAdReady is called once per play call would also catch any accidental double evaluation.